Computing the page 19 figures wipes out the report the program is currently holding. Whatever report another page or the viewer had bound in ObjReport is gone afterward. Computing page 19 should leave the previously held report in place, so that callers relying on it keep working.

Sub_Compute binds the page 19 report through Sub_BindReport(18), which probably replaces ObjReport with that report. It then reads the figures, sets the lines, closes the report and sets ObjReport to Nothing. Any report that was held before the call is lost, even though the routine only needs the report briefly to read its figures. I can't just skip the Close, because the temporary report should still be released.

The simplest fix is to remember ObjReport in a local variable before binding and put it back after closing the page 19 report. If nothing was held beforehand, ObjReport ends up Nothing, just as it does today. The summary comment should say that the held report is kept. I still need to check whether Sub_BindReport disposes or closes the previous report. If it does, restoring the reference would bring back a dead document. A test should hold a known report, run Sub_Compute, and confirm ObjReport is the same instance afterward and the figures are unchanged.